Some private fields in the role code have misspelled names. `ZhuzhuXia` holds its magnet effect in `MangnetParticle`, and `Role` keeps its magic hitbox list in `MagickHitboxChekerList`. These typos make the code harder to read and search. The fields should have correctly spelled names, and behaviour must stay exactly the same.

In `ZhuzhuXia`, the magnet pickup handler stores the effect returned by `EffectManager.Instance.PlayEffect(this.transform, "40013", true)` in `MangnetParticle`. It only does this when the role is not already in the Magnetism anim state. `MagnetOver` later passes that field to `StopEffect`. `Role` has a private list `MagickHitboxChekerList` that is filled from the MagicHitBox1 to MagicHitBox3 children. It is indexed when a magic hitbox is shown and positioned, and again in `HideMagicHitBox`. The names are just typos. I am renaming them to `MagnetParticle` and `MagicHitboxCheckerList`, and nothing else changes.

Both fields have no access modifier, so they are private in C#. No other class can reference them. Unity does not serialize private fields unless they are marked, so scenes and prefabs should not be affected. That still needs a quick check, along with a search for any string-based lookup of these names. Every use inside each class must be renamed together, or the build breaks. That covers the assignment, the stop, the construction, the three Adds, the indexing, and the hide. A successful compile is the main test. After that, I should check that the magnet effect still starts and stops and that magic hitboxes still show and hide.